The player list population loop uses opaque local names such as component1 for the row component and str for the display name. Several other list-building scripts have the same habit. Anyone reading or changing how a row's avatar, name and money are filled has to work out what each variable is. The goal is for these locals to say what they hold, with no change in behaviour: same avatar precedence, same name truncation, same money text.

In the loop over playerList, ordered by koin or gold depending on chipType, each spawned row's _PlayerInListData is held in component1 and the display name in str. The row gets a Facebook picture when faceBookId is set, or otherwise a sprite from avaDics if the key exists. The name is cut to its first 20 characters plus "..." when longer than 20. Money comes from CoinToStringNoMark. The logic is fine; the names just hide intent. I'll rename component1 to row and str to displayName. I'm keeping gameObject and data, since they already read clearly enough, and I'm not restructuring anything. The existing comments about pooled rows keeping their old sprite and about the 23-character result still hold, so they stay as they are.

The same pattern appears elsewhere and I want to fix it in the same pass for consistency. The HuHistory loop gets entry, row and image. MiniPokerLoopingList's CreateItem changes items to item, since it is a single object. The chat helper's strArray becomes phrases. These are purely local renames, so there are no callers to update. I still need to check that no new name shadows a field or parameter. For example, displayName is a local here and only read as data.displayName, so it shouldn't collide, but it's worth a compile check. No new test is needed beyond confirming the build and that list rows render exactly as before.